The five-candle signal scan in the bot's base indicator is hard to read and easy to misread. The first pattern candle is called `candle`, while a variable named `c1` holds a bar index rather than a candle. The fifth candle's index goes by the vague name `inBar`, and calls carry redundant `base.` prefixes. Please rename things so each candle and its bar index clearly match their position in the pattern. Keep the detection exactly as it is. Both long and short signals, their bar fields, volume and delta sums, and footprint and stop-loss profiling must come out the same.

The scan loops `signalBar` from 5 up to and including `CurrentBar`. For each step it fetches five candles at `signalBar - 5` through `signalBar - 1`, sums their volume and delta, and tests two mirrored shapes. A long needs three bearish candles, then two bullish, with the fifth closing above the first's open. A short is the reverse. When a shape matches, it builds a `RawSignalFeature`, fills its footprint and stop-loss ticks, and adds it to the list. The logic is sound. The names work against it. The candles are `candle`, `candle2` … `candle5`, but the integer `c1` is the first candle's bar index, so `c1` and `candle` refer to the same position in two different forms. The fifth candle's index is `inBar`, which says nothing about its role, even though a comment has to explain that the signal bar is the fifth pattern candle.

My plan is a pure rename with no change to behavior. The candle objects become `c1` to `c5`, in pattern order. Their indices become `c1Bar` and `c5Bar`, because the first and last are the only indices the code keeps as variables. With this split, the `Bar` suffix always means an index and a bare `cN` always means a candle. The comment about the signal bar then names `c5Bar`, which states the relationship directly.

I also want to drop the `base.` qualifier on `CurrentBar` and `GetCandle`. This is the one spot that could change behavior. If `SollarexBotBase` or another partial of it overrides or hides either member, the unqualified call would resolve differently from the `base.` call. Before removing the prefix I still need to search every partial of the class for such a member. If I find one, I keep the qualifier for that member. The fourth candle's index stays inline as `signalBar - 2`, like the second and third, since no other code uses it.

Apart from that check, the edges stay as they are. The loop still starts at 5, so `signalBar - 5` is never negative. It still goes up to `CurrentBar` inclusive, so the newest pattern ends at `CurrentBar - 1`. The long and short conditions remain mutually exclusive, because each needs the first candle to have the opposite body direction. That means at most one feature per bar, as the existing comment says. A doji first candle, with close equal to open, fails both tests, as it does today. Every comparison keeps the same operator and the same operands, only under new names.

Nothing outside this method depends on the local names. `ProfileCollectFootprintForPattern` still receives the start index, end index, direction and feature in the same order, and `ProfileAssignStopLossTicks` still receives the feature, end index and direction flag in the same order. The `RawSignalFeature` properties (`SignalBar`, `PatternStartBar`, `PatternEndBar`, `Direction`, `SumVolume5`, `SumDelta5`) keep the same values. Both the long and short blocks need the same renames, so neither branch is left using a stale name.

A test should run the scan over a fixed candle series with known long and short patterns and a doji-led near-miss. It should assert that the feature list is identical to today's output. That covers count, order, `SignalBar` equal to `signalBar - 1`, `PatternStartBar` equal to `signalBar - 5`, `PatternEndBar` matching `SignalBar`, direction, and both sums. It should also check that a pattern ending at `CurrentBar - 1` is still detected. That guards the inclusive upper bound and confirms that dropping `base.` did not change which candles the scan reads.